When a pitcher-type or fielder-position count label is missing under its parent, setup skips it without a trace. The blank count then shows up only at runtime. Any missing "Base/Number" child should leave a log entry, so broken hierarchies are easy to find.

Two loops do the work now. One goes over CEnumPitcherType.ListWithoutNone and the other over CEnumDefPosition.ListWithoutNone. Each builds a path from the enum name plus "Base/Number" and looks it up with FindGameObject under mPitcherTypeCountParent or mFielderTypeCountParent. When the lookup returns null, the loop just continues, so a renamed or missing child leaves nothing behind. The comment says some entries are expected to have no label. So I keep the null check and the skip, and the only thing I change is the lookup: I switch to FindGameObjectWithLog.

The other way would be to add an explicit log call inside each null branch. Using the existing WithLog lookup is simpler and matches how other call sites are moving to the WithLog variants. One thing I still need to check is whether it logs as a warning or as an error. That matters because the entries that are expected to lack a label will now produce log noise every time. A test should confirm that a missing path still returns null and is skipped, and that a log line is written.